In the single-selection chip group, when chips that are already selected are synchronized, SelectedChip is set inside the locked block. As a result, the usual SelectedChip change handling, such as change notifications or events, may not run. The last selected chip should become SelectedChip and raise its normal change notifications, while the earlier chips are still deselected quietly.

Right now the method gathers the chips whose IsSelected is true and then, inside selectionChangedLocker.DoLockedAction, sets SelectedChip to the last of them. In the same block it deselects every earlier chip so that OnChipSelectionChanged ignores those changes. The problem is that assigning SelectedChip under the lock probably suppresses whatever the property change path does for the new value, because that path likely checks the same locker. So the final selection is never reported the way a normal selection is.

I'll keep the lock only around the quiet cleanup: inside it, set SelectedChip to null and deselect the extra chips. After the lock is released, if any chip was selected, I assign SelectedChip to the last one so it goes through the normal path. Clearing it first means the later assignment is a real change even when the value was already that chip. When no chips are selected, SelectedChip simply stays null. A test should check that a SelectedChip change notification or event fires for the last selected chip, and that the other chips end up deselected.